When the server answers a list or search request with a non-zero Code, the item gallery loses the rows it was showing. The error is reported, but the rows are then rebuilt from the rejected response and come up empty. An error answer should leave the last good list on screen.

Right now both the latest-list request and the search request parse the response straight into the allItemJson field and only then check Code. When Code is non-zero, that field already holds the error payload. After the request the code calls StartLayout whether or not the request and parse succeeded, so it rebuilds the rows from the error object, which probably has no Data. A failed search therefore clears the previously loaded list. The fix is to parse into a local first and assign to allItemJson only when Code is 0. I could instead skip StartLayout on failure, but that changes when layout runs. It also leaves the field holding bad data for any later reader. Keeping the field as the last successful answer is simpler to reason about, so I also update the comment above StartLayout.

Both places need the same treatment, because both parse into the shared field. If parsing throws, the field is still untouched. A test should load a list through the latest-list path, then search against a server that returns Code 1. It should check that the error message "错误，Code不为0" appears and that the earlier row for id 7 is still rendered.